The blob attribute view model in the IdentifyPro attributes panel still targets the old field-info API. It reads a Count, writes through SetAttributeValue and uses the old RelayCommand. It should build against the reworked IFieldInfo model, show blob size from the stored value, and clear values the same way the other attribute view models do.

Right now BlobAttributeViewModel gets its size from base.Model.Count. The clear command calls SetAttributeValue(null) from inside a RelayCommand built over an Action. The base AttributeViewModel is moving to property-style access on IFieldInfo: Model.Value, Model.Type, Model.Alias. It writes through its virtual Value setter, which checks for equality, sets Model.Value and validates. The Guid and Raster view models already assign base.Value and use RelayCommand2. So I'll do the same here rather than keep a separate setter helper. That way clearing goes through the shared equality and validation path.

For the size, I'll read Model.Value. If it is a System.IO.Stream, I take its Length cast to int; otherwise the count is 0. The existing check that falls back to TypeName when count is zero or less stays as it is. A Stream longer than int.MaxValue probably overflows the cast, which is worth a look. The load command stays a no-op that takes a parameter. Tests should pin down three things: TypeName is returned for a null or non-stream value, a stream's length shows in the display, and ClearCommand sets Value to null.